Local variable names in the picture book character detail code and related UI classes are cryptic or awkward, such as `assetBundleGetter_`, `st`, `mn`, `ltu` and `roop`. Rename them to clear, consistent names so the code is easier to read and maintain, with no change in behaviour.

In the picture book detail view, the method that loads the character portrait instantiates the getter into `assetBundleGetter_`. That name differs from the serialized field `assetBundleGetter` only by a trailing underscore, which is easy to misread. The completion callback casts the loaded object into `st`, which says nothing about what it holds. I am renaming these locals to `getter` and `sprite`. `getter` matches the name I am using for the same pattern in the navigator's `SetCharacter`, where the local is currently `instance`.

These are purely local renames, so no signatures, serialized fields or callers change. The `Setup` call and its arguments stay the same, as does the sprite assignment to `characterImage` and `characterImageShadow`. While I am at it, I am applying the same cleanup in the navigator and character book scene code.

Nothing about runtime behaviour changes. A test only needs to confirm that the portrait still loads and shows on both images.